A panel that sends a full-state request only gets lamp states back. Labels placed on the map before it connected never reach it. The full-state reply should also replay existing labels, so a serial panel that connects late shows the same labels as the game.

Right now the serial test sends G1, expects "T010" as the first line, and only then creates the label with "label a 1 2 Yard". So it checks that a new label is pushed live, but never that labels already present come back in a full-state reply. I want the order reversed. First create the label and confirm through "show" that the world holds marker-a. Only then send G1 and read until the first line starting with "L".

To check that the label comes after the whole lamp dump, I count every line the ReadUntil predicate sees. The count should equal the lamp count plus one, because the matching label line is counted too. Rather than copy the lamp-count formula, I'll make PanelTests.LampCount internal and reuse it. The first-line "T010" check stays in PanelTests, so I drop it from this test.